When the local save is corrupted, the game quietly logs a warning with only the exception message and carries on, so broken saves are easy to miss. An unreadable save should surface as a real error with the full exception, while the game still keeps its default settings.

Today InitSetting loads the JSON through ADHDataManager, returns early when there is no save, and parses with JsonUtility.FromJson<LIGDataClass> inside a try/catch. The catch turns any parse failure into a Debug.LogWarning carrying only e.Message, then returns. That drops the stack trace and files a corrupted save under warnings, where it is easily overlooked. I could keep the catch and log the exception itself, but the block adds little: if FromJson throws, nothing after it runs, so ApplyValues and MainButtonManager.Instance.BabyRoomInit are skipped and the defaults stand either way. So I drop the try/catch and call ApplyValues directly on the result, letting the exception reach the engine's logging with its full trace. I update the summary to say this.

The risk is in the callers. An exception that used to be swallowed now leaves InitSetting, so any caller that does more work after this call would stop early. I still need to check every call site. The System import may also become unused. Tests should cover three cases. A valid save applies its values and runs BabyRoomInit. A missing save returns quietly. A malformed save raises an error, applies nothing and skips BabyRoomInit.